Pressing a key for one frame and releasing it on the next is written out by hand in several places: the command-line "key" command and private helpers copied into more than one test class. The key-press sequence should live in one shared place beside the other input helpers, so the driver and the tests press keys in exactly the same way.

Today the "key" case in Program parses the word into a KeyCode, then calls Host.PressKey and Host.Frames(2) directly. LauncherTests and CatalogTests each define their own private Key method with the same two calls, and an EffectsTests case repeats them inline. Program already has an Input class that wraps mouse moves and drags, such as setting Host.MousePosition and advancing a frame, so a key press belongs there as a public static Key(KeyCode). That is better than leaving a helper in one test class for the others to borrow. The "key" command becomes a single call into it, with the Enum.Parse step unchanged.

The test classes then drop their private copies and call Program.Input.Key, so the two-frame timing is set in one spot. The existing tests that cover toggling, cycling, screenshots and quit already pin down the shared behaviour and should still pass after the move.